The engine tests for the classic chess engine cover almost nothing. There is a finish check and one test that a player's move is recorded and passes the turn. The rules that matter to players have no coverage: the computer's reply, legality and check, castling, en passant, promotion by player and by computer, mate and stalemate, undo/redo, reading SAN move lists, and saving and restoring state. Any of these can regress without warning. I want tests that pin down how the engine behaves today in each of these areas, so later engine work can be made with confidence.

Right now the test class has helpers to create an engine, to wait until it finishes, to play a sequence of drag-style moves, and to read the piece on a square as a character. The only behaviour test plays e2-e4 and checks the turn and the two squares. Everything else the engine exposes is untested: CalculateMyMove, IsPlayValid, IsSquareValid, IsDestinationValid, PromotePlayerPawn, UndoHistoricMove and RedoHistoricMove, UpdateBoardFromMoves, and the GetStateAsString and FillStateWithString pair. These carry the logic that is easiest to break, so that is where I want coverage.

Most scenarios are easiest to reach by playing real openings through Play. That covers castling after a normal development, en passant after e4-e5 and d7-d5, the Fool's mate, Sam Loyd's ten-move stalemate, and a pawn march from h2 to h8 for promotion. The computer promoting is different. With treeDepth 2 it would take far too long to get there from the start position, so I need a position set up directly. FillStateWithString accepts a 120-entry board string, so I will write a small Board helper that produces one. It fills all cells with 99, clears the 8x8 interior at index 91 - 10*rank + file, and places pieces from short codes like "Kh1". Each piece gets a value by type (10, 20, 30, 40, 80, with 90 for the king) plus a running counter for non-kings, so the pieces stay distinct. Black pieces are negated. This mapping is my inference of the encoding from how the engine indexes its board. The promotion test will confirm it: the queen has to land on b1 and be read back as 'q'.

For the computer's reply I only assert properties that hold whatever move it chooses. myGameMove[9] is "y". The from and to squares match moveFrom and moveTo. The origin square is empty and the destination holds a black piece. sanMove ends with the destination, and the turn returns to white. This keeps the test stable if the search changes. The flags in gameMove are positional, and I check them at their indices. Index 4 marks a capture, 5 check, 6 mate, 7 stalemate, 8 the promoted piece, and 9 whether the move is done. Promotion is a two-step flow: after g7-h8 the move is not done and the turn stays white until PromotePlayerPawn is called.

For the edge cases, a check must restrict the legal replies: a7-a6 is refused after Qh5+ and g7-g6 is allowed. Castling sets castleFrom and castleTo and writes "O-O". Once the king has moved, going back must not be allowed. En passant reports the captured pawn on d5, not on d6. Undo must describe the pieces the UI has to put back. For a capture that is restorePiece. For a promotion it is restorePawnPiece, and the promoted queen appears in captureData. For castling it is historyCastleMove. Before redo I clear the output fields so stale values cannot make the assertions pass.

UpdateBoardFromMoves should turn SAN into the engine's history notation, including captures written as "-xN" and the check suffix. It should throw for an illegal king move and for a square off the board. The state round trip should keep the castling flags ("True,False,True" after the king walks to e2) and restore the same string. It should also not let white move when it is black's turn.

Only the test file changes. Board needs System.Linq for Enumerable.Repeat. I also note in a comment on Play that the moves use the drag format.